Editing a friendly link in the backstage control misbehaves in three ways. Saving an edit without choosing a new image wipes the link's current image. When a new image is chosen, the old file is deleted before the record is saved, so a failed save leaves the link pointing at a missing file. And a link entered with an https:// address gets http:// put in front of it, giving a broken URL. Editing should keep the current image unless it is replaced, remove the old file only once the save works, and accept https addresses as entered.

In the edit branch, `text` starts as `string.Empty` and only gets a value if `uploadImageUrl.HasFile`. With no new file, the link is saved with an empty image URL, dropping its picture. With a new file, the upload is followed at once by `HiUploader.DeleteImage` on `ViewState["ImageUrl"]`, before `UpdateFriendlyLink` has run, so any failure in the update leaves the row referencing a deleted file. After that, `CancelEdit()` runs whatever the update's outcome, which clears the edit state even when the save fails.

My fix starts `text` from `ViewState["ImageUrl"]` so the stored image survives when nothing is uploaded, and only replaces it with the upload result. Deleting the old file moves into `UpdateFriendlyLink`, inside the `FriendlyLinksActionStatus.Success` path: it reads the old URL from view state and deletes it only when it is non-empty and differs from the saved `friendlyLink.ImageUrl`. That comparison matters because, without an upload, the two are equal and deleting would destroy the live image. The delete gets its own swallowing try/catch, so a cleanup failure cannot turn a successful save into an error. `CancelEdit()` moves there too, ahead of `BindFriendlyLinks()`, so editing only ends on success. One edge case needs a look: if view state holds no image URL, `text` becomes null rather than empty, and I should check that `FriendlyLinksInfo` and the save treat that like an empty string.

For URLs, `IndexOf("http://")` never matches an https address, so the first branch prefixes it. I add an `https://` check there and make the else branch accept any non-empty text. The check still looks anywhere in the string rather than only at the start. I'm keeping that as it is so this fix stays narrow.

The management page has the same URL-prefix logic and the same unconditional `CancelEdit()`, so it gets the matching URL fix and `CancelEdit()` moves into its success branch. Tests should cover an edit with no upload keeping its image, an edit with an upload deleting the old file only after a successful update, a failed update leaving the old file and the edit state in place, and an https URL being stored unchanged.